When new resource files are merged into an APK project and their type has no entry yet in public.xml, the tool writes the id "0x1". That id is not a valid app resource id, so the rebuilt APK ends up broken. A new type should instead get the next unused type byte, starting at entry 0000. Separately, a failure during packaging is silently ignored; the user should see the error.

Today, for each new file, the loop over public.xml tracks maxId, the highest id of the same resource type. The new id is maxId + 1 in lower-case hex. That is right when the type already exists, but when it does not, maxId stays 0 and the result is "0x1". The fix is to also track maxType, the highest package-and-type part (id & 0x7fff0000) of the ids parsed, starting at 0x7f000000. When maxId is still 0, the new id becomes maxType + 0x10000, which for a project whose highest type is 0x7f0b gives 0x7f0c0000. I need to confirm the maxType update sits where it sees entries of every type, not only the matching one; otherwise it would never move past the floor. The same-type path (maxId + 1) stays as it is.

The id-generation code in Common has the same flaw with its 0x7f080000 floor, so it gets the same maxId/maxType rule, keeping its +10 step. Its ids.xml items and res-auto namespace also need fixing.

In package(), the bare catch that just returns hides real failures. I want to print the stack trace (probably through a project extension) and show ex.Message through MsgPanel.Error.

Tests should cover three cases. A largest drawable of 0x7f020005 should yield 0x7f020006. A brand-new type in a project whose highest type is 0x7f0b should get 0x7f0c0000. A forced exception during packaging should surface an error message.